In PPhysicBody's ray-based collision resolution, the vector from each hit point to the ray's full-length end is stored in a variable called `contactPoint`. That name is misleading, because the value is a displacement measuring how far the circle overlaps along the ray, not a point. The name should say what the value means so readers stop misreading the translation math. Behaviour must not change.

For each ray, the loop computes the intended position plus the ray direction scaled by `rayGrowth`, then subtracts `hit[i].point`. The comment above it already says this vector is how far the circle overlaps along the ray. Its sign per axis decides which side it feeds. Negative components push `minimumTranslation` down through `Mathf.Min`, and positive components push `maximumTranslation` up through `Mathf.Max`. Zero components are skipped. Calling this `contactPoint` suggests a world-space position, which hides that it is a penetration depth and direction. That makes the min/max accumulation harder to follow.

I'm renaming it to `overlap` to match the comment. I'm not adding a new type or restructuring the branches, because the arithmetic is correct and only the name misleads. The variable is local to this block, so the rename stays contained to these lines. The rest of the file probably needs no update, though a quick search for other uses of `contactPoint` is worth doing. No test is needed for a pure rename. Existing collision behaviour should stay identical, including the skipping of zero components and the `lastHitCollider` bookkeeping.